The vertical overlap between two walls is untested for the case where one wall sits entirely within the other's height range. A short wall beside a tall one should overlap by the short wall's full height, whichever wall is passed first. Host-wall selection compares neighbouring walls' exterior faces and depends on this length, so a wrong value here leads to picking the wrong host.

WallOperation.GetWallVerOverlayLenght gives how much of the height two walls share, and GetHostWall probably uses it when it compares the exterior faces of neighbouring walls. The existing tests cover only GetSurfaceInfo on the single 20 ft by 10 ft wall in Models/Wall.json. Nothing checks the overlap when one wall's vertical range lies fully inside the other's, and nothing checks whether the result depends on argument order. An implementation that subtracts fixed ends, or trusts whichever wall comes first, fails exactly here. Whether the current code handles this correctly still needs a look.

The test opens a copy of Wall.json and gets the tall wall as element 1001 and the low wall as 1002. The low wall is 5 ft long along +Y, of the same type, and stands from 2 ft to 5 ft. I expect 3.0 ft both ways, to nine decimal places, because the overlap is symmetric and equals the low wall's own height. The model file needs that second wall added, which is presumably done alongside. I also extend the class summary so the fixture describes both walls.